PeakDrc should stop acting on its own for two things: copying the changed fields from a linked channel, and announcing threshold-conversion changes through ThrdConverChangeEvent. Both public methods must stay callable with the same signatures, so existing callers keep building.

Today ThrdConverChangeEventInvoke raises ThrdConverChangeEvent with Channal and ThrdConver. CompareAndLinkObj compares oldObj with linkObj and copies Thrd, Ratio, Hold, Release and Knee wherever they differ, following the same pattern as RmsDrc. The wanted outcome is that neither method does anything while both stay in place. The same emptying is happening to CompareAndLinkObj on FirHlpf and FirPeq, so I want PeakDrc to match them.

I keep the signatures and the NoInlining attributes rather than deleting the methods. Callers, and probably reflection-based linking, would otherwise break, and an empty body avoids that. The param argument becomes unused. It already was unused.

Anything subscribed to ThrdConverChangeEvent will no longer hear about threshold-conversion changes. Those subscribers still need a look.

Linked limiter channels will no longer pick up each other's threshold, ratio, hold, release or knee. A test should pin down that calling CompareAndLinkObj leaves every field of the receiving object unchanged. It should also check that ThrdConverChangeEventInvoke raises no event. The limiter clamp test is being removed alongside this, so I need to check the remaining limiter tests against the new behaviour.